When anything enters or leaves a gravity zone, the game's gravity changes. That includes the player's attack colliders and other objects, so gravity flips unexpectedly or resets while the player is still inside the zone. Only the player's body should toggle the zone's gravity effect.

Today OnTriggerEnter and OnTriggerExit react to any collider. On enter, the zone computes a new gravity of -9.8 times GRAVITY_RATE and sets CharacterBase.GravityRate from the square root of that over the current Physics.gravity.y, before gravity itself is reassigned. On exit, it resets GravityRate to 1. An attack hitbox or another object passing through fires these same handlers. That can apply the change twice, which recomputes the ratio against gravity that has already been changed. It can also reset gravity while the player's body is still inside the zone.

The fix is a guard at the top of both handlers that returns early unless the collider is GameControl.GetInstance.Player.CurrentCollider. I'd rather compare identity than check tags or layers. The player object probably swaps colliders, which is presumably why CurrentCollider exists, so a tag check would still match attack colliders on the same object. Both handlers need the guard so that enter and exit stay paired. One edge case still needs a look: if the player changes CurrentCollider while inside the zone, the exit may not match. A test should pin down that an attack collider entering or exiting leaves GravityRate and Physics.gravity unchanged, and that the player's body still toggles them.